Two things in the main window break after login. After a user changes the password, the lock screen still asks for the old one, so the new password is refused until the next login. With [setup] changeviewtype set to true, the alternative frame window shows module pages whose menu buttons are shared with the classic main window, but those buttons do not open their form as a tab. Both should work as users expect. The lock, password change, picture and work settings, logout and frame paths also need tests so these paths stay working.

The password change in the settings logic updates UserPwd in the users table and returns 1 or 0, but it never touches BaseOp.UserPwd. That session value is what FrmLock compares against, so after a successful change the lock screen still expects the old password. The fix belongs there: once the update affects a row, set BaseOp.UserPwd to the new password before returning 1. A failed update should still return 0 and leave the session alone.

In FrmFrame's menu click handler, the Tag is split only on '|' and the third field must be "True" to dock the form. The module pages are shared with FrmMain, and their buttons carry FrmMain's "Assembly;Form;Add" form, so the split gives one field and the click goes wrong. Splitting on both '|' and ';', and treating "Add" like "True", lets both tag forms work. I would rather widen the parsing than rewrite the tags on the shared pages, because FrmMain still reads those tags. One catch: duplicate detection still depends on the form's Name matching the class name in the Tag.

For the tests, OpenMain currently builds only FrmMain. I'll make it generic over a Form with a parameterless constructor and keep the old OpenMain as a wrapper, so FrmFrame goes through the same FrmLogin Load first. CloseMain then takes any Form. Pump suits one box answered once until a condition holds, but FrmLock is modal and has to stay up across a wrong try and then a right one, with a FrmMsg in between. So I want a driver built on Closer.Use. On each tick, it answers any modal FrmMsg with OK and records its Lbl_Msg text. Otherwise, when a visible T is showing, it runs the next of the given steps through BeginInvoke, so each step runs from the message loop and not inside the callback. Steps run out after the last one, so a dialog that stays open does not loop forever. CloseMain has to call Closer.Stop first, so a driver left over from a test does not interfere with the next one.

Here is what the tests should check. The lock test needs exactly two tries, one box reading "密码输入错误！", and no FrmLock left open. The password test uses its own user, pwd007, so the seeded admin login stays intact for the other tests. The finally block logs the service back in as Session.UserNo and deletes that user. A wrong old password gives one box. After the change, BaseOp.UserPwd is "new", the login fails with "old" and succeeds with "new". Logout puts a real ApplicationContext into Program.context. It must show "您确定要退出系统吗？", dispose main, leave a visible FrmLogin as the context's MainForm, and empty GetBaseData.MyWorkList.

The settings test writes to File.ini. I'll save its bytes first and put them back in finally. The test checks that picturetype ends with "02.jpg", that MyBackColor is (80, 79, 84), and that Exportpath and KeepQry are written under GetMyVersion.

The frame test checks the toolbar's nine item texts and that TabMain starts with UserMyWork. It then clicks "系统设置" through the control's own OnMouseDown, OnMouseUp and OnClick, at a point worked out from ItemSize, ItemSpace and Padding. It expects the FrmSyspara button on UserSystem to open SettingUI.FrmSyspara in MyTabList's selected tab with no box shown. That test is what pins the ';' and "Add" handling.